Occlusion culling tests the wrong region. GetBoundsData builds the box around the world-space point (trans.position plus offset) and then passes it through TransformBounds, which treats it as local. So any transform not at the origin with identity scale gets its culling box in the wrong place, and visibility comes out wrong. The box should end up centred on the intended world point.

Right now GetBoundsData creates a Bounds centred at trans.position + position with size (w, h, 0) and hands it to trans.TransformBounds. TransformBounds maps from local to world space. The centre I give it is already in world space, so the transform's position, rotation and scale get applied a second time. Only an identity transform escapes this.

The fix is to convert the world centre into local space with trans.InverseTransformPoint before calling TransformBounds. Then the round trip lands the centre back on trans.position + position. I could instead drop TransformBounds and build the box straight in world space. That would lose the rotation and scale applied to the w×h size, which the zero-depth box probably relies on. So I keep the conversion and just fix the input frame. The size stays (w, h, 0) in local space.

AABBTest and RenderTestVisible make the same mistake, so they get the same treatment. A test should put a translated, rotated and scaled transform at (0,0,5) with offset (1,0,0) and check that the resulting world centre is (1,0,5).